Settings for a second data-collection serial port and its baud rate are lost when the parameter file is loaded. This happens for both the version 4 and the version 5 file formats. Users who configure a second port find it empty after restarting, and they have to enter it again. A saved second port and baud rate should come back on load, just as the first ones do.

The loader deserializes into a temporary object, psTemp, and then copies each property into _ParameterSet by hand. There are two such copy blocks, and by their position they probably serve the version 4 and version 5 roots. Both copy DataCollectionPort and DataCollectionBaudRate. Neither copies DataCollectionPort2 or DataCollectionBaudRate2. So even when the XML carries those elements and the serializer fills them in on psTemp, they never reach the live settings. I'll add the two assignments next to the first-port ones in each block. Fixing only one block would leave the other format broken. I'll keep the hand-copied style and not replace it with whole-object assignment, since the blocks seem to copy a chosen set of fields on purpose.

It still needs a look whether the property type really has these two properties, and whether they serialize under exactly those element names. A test should load a minimal document under each root, ParameterSetVersion4 and ParameterSetVersion5, holding DataCollectionPort2 COM4 and DataCollectionBaudRate2 38400. It should then assert that both values come back.